On a mandatory transit cell, anything lying on the floor cannot be picked up. Searching there always answers that there is nothing to find. Items dropped on such a cell should be collectable without luck, like on an already searched cell. Separately, a bot's turn can be ended while it is still mid-decision, and that should not happen.

Right now the search handler returns early for any cell with Kind == CellKind.Must. It prints the message about the threshold and says no turn is spent. It does this before the branch that lifts the top floor item when spot.Floor.Count > 0 && spot.Taken. A Must cell is probably never marked Taken, so items that land there by dropping or by a fallen player are stuck. I want to keep the "nothing to find" message only for an empty Must floor. The pick-up branch should treat a Must cell the same as a taken one. That way the existing capacity check through RoomFor and the rest of the pick-up path apply unchanged, and I add no separate Must-specific pickup path. Tests: a Must cell with an empty floor still gives the message and costs no turn. A Must cell with an item lets a player with room take it, and refuses a player whose hands are full.

For the bot, after BotChoose the safety net calls EndTurn if the same bot seat still holds the turn. But if BotChoose leaves _botThinking set, meaning a delayed or pending decision, that forced EndTurn cuts the turn short. I'll add the guard !_botThinking to that condition. A test should check that a bot with a pending decision keeps its turn.